When a plugin's minimum or maximum program version includes a build number, such as "2020.1.2" or "2020.1.4", the compatibility check fails because it can't read the hotfix part. These versions should compare by release and hotfix only, so that such plugins appear for a matching program version like "2020.1.3".

Right now the bound check for ProgramMinVersion and ProgramMaxVersion finds the first dot. It parses the text before it as the release number and everything after it as the hotfix number. With a three-part version like "2020.1.2", the second part is "1.2", and int.Parse on that throws a format exception. So a plugin declaring build-numbered bounds probably never gets evaluated correctly. The program version "2020.1.3" already compares by its first two parts, according to the existing test comment, so the plugin bounds should work the same way.

The smallest fix is to keep only the segment up to the next dot, using Split('.')[0] on the substring after the first dot. Both bound blocks need the same change. Two-part versions are unaffected because Split returns the whole string when there is no further dot. A test should list a plugin with min "2020.1.2" and max "2020.1.4", select "2020.1.3", and assert that it is the single available plugin.